With both Silverlight discussion web parts on one SharePoint page, the Silverlight.js and SpSilverlight.js script tags can appear twice. Each script should be included only once per page, however many discussion parts sit on it, so the page loads cleanly.

Each part guards its include with IsClientScriptIncludeRegistered on the key alone ("sl_javascript", "spsl_javascript"). It then registers through the overload that takes this.GetType(). As I understand ClientScriptManager, the key-only check looks under the Page type. So the guard never sees the part's own registration. It also never sees the other part's registration, because SLDiscussion and the discussion part in the SPDiscussion.Web project are different types. Each part therefore emits its own tags. Passing this.GetType() to the check as well would not help, because the two types would still register separately. The way to share the includes is to drop the type from the registration so that check and register use the same bucket.

The same edit is needed in both web parts, since a duplicate remains whenever the part left unchanged registers first. A test should render a page holding both parts and assert exactly one script tag each for /_LAYOUTS/SL3/Silverlight.js and /_LAYOUTS/SL3/SpSilverlight.js.